Starting, or running with sound enabled, a training that is not in the Planned status can crash the trainer. Analyzers are only set up for Planned trainings, so a resumed or otherwise non-planned training reaches code that expects them. The ECG upload path can also fault if the per-channel sample buffer holds no channels. The trainer should start and run any training, whatever its status, on HardShell and emulator devices. When no ECG analyzer exists, the spoken heart-rate announcement should leave the heart rate empty rather than fail.

In the constructor, _stepAnalyzer and _ecgAnalyzer are created only when _training.Status is TrainingStatus.Planned. Any other status leaves them null, and the existing comment already notes that Start then dereferences _stepAnalyzer for HardShell and emulator devices. The voice feedback block reads _ecgAnalyzer.LastHR with no null check when sound is on. In the ECG upload check, _ecgDataBuf[0] is indexed before anyone confirms the array has any elements, so an empty array throws IndexOutOfRange rather than simply skipping the upload.

For the step analyzer, I'll create a plain StepAnalyzer in Start, after the device event subscriptions and before the HardShell branch, but only when it is still null. That keeps whatever the Planned path configured. Moving creation into the constructor for every status would also work, but the constructor's Planned block probably sets up state that belongs only to fresh trainings, so creating lazily in Start touches less. I'm not doing the same for _ecgAnalyzer, since its construction likely needs parameters. Where it is used for the heart-rate text, I'll use null propagation and fall back to an empty string. The phrase then reads oddly without a number, but it no longer crashes. I'll also update the constructor comment so it describes the new behavior.

For the buffer, I'll add a Length > 0 guard ahead of the existing null and ECG_DATA_MAX_LENGTH checks. Tests should start a non-Planned training on the emulator without throwing, and trigger sound feedback with a null ECG analyzer to check the empty heart rate. They should also run the upload check with a zero-length _ecgDataBuf and confirm no upload happens and no exception is raised.